When a user closes the filter window without filtering (for example with the title-bar close), the filter window does not report it as cancelled. Cancel stays false and FilterString keeps a stale value. Callers then act as if a filter was applied. Any close that is not an actual filter should count as a cancel.

In form_Closed, Cancel is set from `this.form.DialogResult == false`. A window closed directly leaves DialogResult null, so Cancel stays false and FilterString is not cleared. The old comment even documents this gap. The fix is to make the condition `DialogResult != true`. Only an explicit filter, which sets DialogResult to true, is then a non-cancel, and null or false both cancel and null out FilterString. I prefer this to setting DialogResult = false on every close path. The close handler is the single place that sees every way the window can close, so fixing it there needs no change at each caller.

The test should open a fresh FilterWindow through ShowFilter and close the topmost open form directly, then assert Cancel is true. I also want to pin the config-solution path. Closing that form by hand should still fire the completion callback, with the counter going to 2.